The test start-up registers a screens configuration and the special-screen service, but no logic camera settings asset. The camera services need to start in tests the way a desktop station starts them, with the default logic camera settings and no overrides.

RegisterAssets currently registers only a ScreensConfiguration with one Main screen on display 0 and builds the SpecialScreenService prefab. The camera installer, once driven by the new camera service tests, probably loads a LogicCamerasConfigurableSetting through Resources. Nothing is registered under that path now, so the driving camera would get a null setting or fail before it logs "Creating Driving Camera with setting". I still need to check the exact path the service loads from. I expect it is "Settings/LogicCamerasConfigurableSetting".

I register a fresh ScriptableObject.CreateInstance of the setting rather than filling in fields. A blank instance keeps its defaults, which matches a station with no override. That is what the doc comment should now say. A test should pin down that InitializeInScene puts the main logic camera under DriverPivot, with SIM_DRIVER behaviour and one DRIVING pivot change. Such a test would show that the default setting is enough to reach that state.